Dragging in the touch-controlled levels misbehaves when a touch starts on empty space. If the Began raycast hits nothing, the Moved, Stationary and Ended handling still runs with whatever object the previous touch picked. That can drag or drop a stale piece. On the first touch of a level it can also throw a null reference. The wanted behaviour is simple: a touch that begins on nothing should do nothing for the rest of its life. A touch that begins on a draggable object should behave as it does today. The same fix is needed across the per-level touch scripts.

In MyTouch166 the Update loop keeps the touched object in the field `g` (and the transform in `t`). On TouchPhase.Began it raycasts from the touch position and sets `g = hit.collider.gameObject` only when Physics.Raycast succeeds. If the ray misses, `g` keeps its old value. The Moved, Stationary and Ended blocks then check only the phase and go straight to `g.name` comparisons. So a missed Began lets the later phases act on the object from an earlier touch. If there was no earlier touch, `g` is probably still null and `g.name` throws.

The fix ties `g` to the current touch. I'll clear `g` to null just before the raycast in the Began branch, and make each of the Moved, Stationary and Ended conditions also require `g != null`. I considered wrapping all three phases in a single null check, or returning early from the loop. Either would restructure code that is duplicated almost verbatim across many MyTouchNN scripts. Adding the guard to each existing `if` keeps the edit identical everywhere: MyTouch13, MyTouch68, MyTouch3, MyTouch125, MyTouch160, MyTouch131, MyTouch103 and the rest get the same treatment. In MyTouch68 the comment that describes the old reuse-or-fail behaviour must be rewritten to match. I am not touching `t`. It is only reached inside the guarded blocks, so a stale `t` stops mattering once `g` is null. The name exclusions (Plane, L, B, U, R, levels, next, replay, play) stay exactly as they are.

A test should start a touch on empty space after a successful drag. Moved and Ended must then leave the previously dragged object where it is. A first-ever touch that misses must raise no exception. A normal Began-on-piece drag must still move and drop the piece as before.